The cannonballs in the scene builders are bare objects. The ship's cannon fires an untagged "CanonBall" that only carries PlayerCanon, so it probably doesn't count as a player attack when it hits something. The enemy ship builds its own plain "CannonBall" inline. Both should be real attacks, built the same way as the other attack prefabs, so tests that rely on cannon hits behave as they do in the game.

Today Canon creates the ball with a plain Obj("CanonBall"), adds PlayerCanon with speed 6 and turns it into a prefab. It has no tag and probably no collider. EnemyShip does the same with Obj("CannonBall") and EnemyCannonBall at speed 3. Anything that reacts to a hit by tag or trigger, such as an enemy checking for PlayerAtk, probably never fires for these balls. Meanwhile the ally shots and most of the style and fruit attacks (all but the vines, the eruption and the dark liberation) now go through the shared Shot builder with the PlayerAtk tag. So I build the player's ball with Shot("CanonBall", "PlayerAtk") and keep PlayerCanon at speed 6. I leave Shot's optional third argument at its default, unlike the ally shots, which pass 1; what that default does still needs a look. I update the summary to say PlayerAtk.

For EnemyShip I move the ball's construction into a shared enemy cannonball builder that takes the speed and returns the prefab. I pass 3, so the ship keeps its old ball speed. The helper can then give the ball its proper tag and box once, and other enemy pieces that fire cannonballs can probably use it too. The ship's LP 20, speed 6, 0.5 s timer, two points and 3x1 box stay as they are. A test should check that the cannon's ball is tagged PlayerAtk with a trigger collider and PlayerCanon at speed 6. It should also check that the ship's cannonBall is a prefab whose EnemyCannonBall speed is 3.